When the farm connection page is given a server and database that don't exist, it still overwrites the stored connection strings before reporting "Database does not exist". A mistyped name should be rejected and leave the saved connection settings untouched.

Right now the page builds connectionString and immediately calls DatabaseHelper.UpdateConnectionStrings with it. Only after that does it check DatabaseHelper.DatabaseExists. So a missing database still gets the error message and a hidden upgradeButton, but the stored connection strings already point at the missing database. Nothing rolls that back. I move the update so it runs after the existence check passes and before VersionManager.Initialize and the version check, because the upgrade path reads the stored strings. I don't push it later, after the version check, because the upgrade needs them set. The comment stays honest: a failure after this point, such as a version-check problem, still doesn't undo the update.

For a test, I extend the existing "Database does not exist" coverage to this page. First I do a Get, since the first visit shows the creation task rather than OK. Then I post a missing database name with okButton and assert the error text appears. Ideally I'd also confirm the stored strings are unchanged, which probably needs a look at how the tests can read them.